When a line style (Fort, Pointillé, Mixte or Fin) is chosen from the Trait menu and the user then clicks a text label, the style pick should ignore the text, since only lines, circles and curves take a line style. The wanted result is that clicking a text changes nothing and the tool stays ready for the next pick.

Today the four Trait menu handlers set Mode and switch the context menu, but they never set Entités. So Repère, which reads TypeEntité from Entités, may return whatever entity kinds the last tool left in place, and that can include a text. The Select Case after the pick skips only "Point". Anything else, "Symbole" among them, probably drops through to Case Else and gets a style applied. My fix has two parts. Each trait handler sets Entités to the drawable kinds: Droite, Courbe de Bézier, Courbe, JaltaRio and Cercle. Each of the four pick handlers then treats "Symbole" the same as "Point": no change and no redraw.

I keep the guard in the pick handlers even with the filter in place, because it cheaply stops a label from being styled if Repère still returns one. The existing test already draws two lines, picks Pointillé and then uses the right-click menu to filter to Cercle. I am extending it with a Texte at (30, 40) and a click on it straight after choosing Pointillé. The test should show that this click changes nothing, and that the later filtered click leaves the last Droite's Style as Nothing.